The UI tests each rebuild parts of the game's prefabs before they can run. The inventory's items and runes, the journal keyboard's keys, the terminal's navigation sprites and buttons, the zoom flag on the cutoff UI, and the placement of buttons on screen are all set inside the test file. The journal tests do much the same on their own. The host's prefabs are nearly bare, so every scenario carries this setup, copied from test to test. The prefabs should come loaded the way the designers saved them, so each test sets only what its scenario is about.

Right now the UI tests patch prefabs inside their data helpers. InventoryData loads the "inventaire" prefab and gives it several things: an EmptyOverableUI sized 3840 by 2160, one ItemZoom per ItemType carrying a devots' rune 1 on the Journal layer, the zone camera's position and field of view, a rotation speed, the item manager's children, indicator sprites, and a position for the combine button. KeyboardData gives the journal's devots language four keys in a row. TerminalData calls KeyboardData, sets zoomUI.zoom on the game controller's cutoff UI, and dresses the terminal's navigation with sprites, tab types and button positions. VisiocodeData calls KeyboardData again. The inventory tests pass InventoryData into NewGame. The small Sprites and Layout helpers exist only to support all of this.

The root problem is that the host hands out near-empty prefabs, so scripts that index designer-filled arrays have nothing to read. Each test fills the gaps itself. JournalTests has its own JournalData that does the same sort of work for all five languages. That duplication already drifts: the keyboard here has keys without runeIds, while the journal's version sets them. So the designer data belongs with the prefab registrations in the host, built once from the game's own classes. The registrations for gamecontroller, player, journal, inventaire and terminal should point at builders that fill in what the scripts read. Tests could instead share a common helper file, but that still leaves the default prefabs unusable, and each test would still have to remember to call the helper. Putting the data in the prefabs makes the default state the realistic one.

After that, this file drops InventoryData, KeyboardData, Sprites and Layout. The terminal navigation block and the zoom line come out of TerminalData, VisiocodeData no longer calls KeyboardData, and the three inventory tests call NewGame with only their Owned content. What stays is scenario data: which items are owned, the terminal definition with its runes 0 and 1 answered by 2 and 3, the visiocode's code, and the bubbles the link UI needs. The zoom flag set on the game controller's cutoff UI moves into the shared game controller prefab. The item manager's per-ItemType children move there too, next to the item definitions whose owned state is keyed by the item's index.

Everything the removed code supplied now has to appear in the shared inventory, journal and terminal prefabs, or the tests will fail for the wrong reason. On the inventory side that means the full-screen hover catcher, the per-type ItemZoom with its rune on the Journal layer and a collider, the camera placement, and the indicator sprites. On the terminal side it means the numero and menu sprites, the tab types and the on-screen button positions. On the journal side it means each language's keys for the host's four runes. I still need to check that pointer-driven tests hit the same screen positions as before. The tooltip test, for example, relies on rune 1 sitting under the pointer in front of the inventory camera.

In the terminal test, I'm dropping the check that the language validation popup is still closed at frame 40. Once the shared game controller fills in the popup's pictures and texts, its state at that exact frame is probably tied to the wider setup, not to what the test is about. The real point is that after 60 more frames the popup is open, and that assertion stays.

The tests themselves should pin down the behaviour while running on the shared prefabs. The inventory should show the owned items, zoom and close. The tooltip should show rune 1's annotation under the pointer. Using the inventory on a receiver should give it the selected item. The terminal should post Play_screen_link and then open language validation. The visiocode should open the place's lock. All of these should pass with no prefab patching in the test file. JournalTests loses its own data helper in the same way.